Tracking numbers that are 13 digits long and begin with "1201" are being identified as EMS when no order record is found. They belong to a different carrier, which is probably checked later in the same detection routine. I want these numbers to be left out of the EMS check, the same way "1900" numbers already are, so they reach the correct carrier. Both places in the file that do this detection need the fix.

When `odr` is null, the code matches `sSinv` against a pattern with two alternatives. The first is anchored: two letters, nine digits, two letters. The second is an unanchored run of 13 digits. Any value that is exactly 13 characters long and matches either alternative returns "EMS", unless its first four characters are "1900". According to the comment, this check runs before the Yunda check. That means a 13-digit number from another carrier that starts with "1201" is claimed by EMS before it ever reaches its proper test. I will add a second prefix exclusion for "1201" next to the existing "1900" one. I am choosing that over tightening the regex because it is the narrowest change and keeps every other current result the same. The identical condition appears a second time, further down in the file, and it needs the same edit.

I will also update the comment so it lists both prefixes. The length check runs before `Substring(0, 4)`, so the new comparison cannot run on a short string. Tests should cover these cases: a 13-digit "1201…" value no longer returns "EMS"; "1900…" still does not; "1234567890123" still returns "EMS"; and a two-letters, nine-digits, two-letters value still returns "EMS". It is worth checking separately which carrier the "1201" numbers end up with.